The video sync view model misbehaves after being closed and under concurrent use. After disposal it stays hooked to the shared state and the player manager, so exam-opened, refresh and player-stopped notifications still reach a dead instance. Skipping to the previous file throws if no current file is loaded yet. Stepping and starting playback can run at the same time as the play timer and leave positions inconsistent. StopPlay also logs through a differently named logger than the rest of the class. I want a disposed instance to go fully quiet and these paths to be robust.

Dispose currently calls StopPlay, clears _continueSeekThread and joins the seek thread. It never detaches _ExamOpened from State.ExamOpened, _RefreshVideoSync from State.Refresh, or _PlayerManagerPlayerStopped from _manager.PlayerStopped, and it never calls _manager.Unsubscribe(this). Because State and _manager outlive this view model, they keep it reachable and keep invoking its handlers after it is gone. I will detach all of these in Dispose right after StopPlay. The order matters: StopPlay sends the player-stopped notification through _SendPlayerStopped, so other listeners still hear that, and only then does the instance detach. It is worth checking that Unsubscribe is harmless if the instance was never subscribed.

The previous-file branch dereferences _currentVideoFile.FENVEZAStart without checking for null. Before any file is loaded this throws. Adding a null guard to the same condition makes the branch simply do nothing in that case, which fits the existing if-without-else. The other threading problem is that _Stepping and _StartPlay call _Step and _StartPlay2 directly, while the timer-driven playback probably takes _playTimerLock. I will wrap both calls in that same lock instead of adding a second lock object, so step, start and timer ticks are serialized against each other. I need to confirm _Step and _StartPlay2 do not wait on anything the timer thread holds, and that they do not marshal synchronously to the UI thread while that thread is blocked on the lock. Otherwise this would deadlock.

StopPlay logs through _Logger while the rest of the class uses _logger. It is unclear why a second name exists, so I will use _logger here too. The comment on GetLastSegment is also misleading. The end flag is set while the position lies inside a segment, end included, and only a gap triggers the pause-and-skip. Tests should check that after Dispose, raising State.Refresh, State.ExamOpened and _manager.PlayerStopped reaches no handler. They should also check that the previous-file skip with no current file neither throws nor skips.